The code that sets the "other" correct-score odds sits inside a guard that probably repeats the early return just above it. The extra nesting makes the block harder to read. It should be flattened without changing when or how the other odds and their state are set.

Right now the block runs only when correctScoreFiled is greater than zero. It then takes the group at correctScoreFiled - 1 from _CorrectScoreOddsModel.Groups as _OtherOddsModel. If that group is not null, it sets OtherOdds through MoreOddsViewModel.FormatOdds. When the odds are positive, it also sets OtherOddsState from OddsUpdater.StateForOddsId. Just before this there is an early return, and it probably already leaves the method for a non-positive count. If so, the positive-count check is dead weight and adds a level of nesting. I plan to drop that check and keep the null test and the positive-odds test exactly as they are.

Before I do, I still need to confirm that the early return really covers zero and negative values. Without the guard, a zero count would index -1 and throw. I also have to check that correctScoreFiled never goes past the number of groups. A test should cover a count of one, which uses the first group, and a group with zero odds, where OtherOdds is set but OtherOddsState is not.